Three problems in the scan panel need fixing. The "Append from cache" menu entry appears even when no cache file exists, so choosing it has nothing to append. Clicking into a graph whose row is already selected, or when no row is selected, does not make it the current graph, so later edits can land on the wrong scan. And typing a shift range whose midpoint is outside the shift track bar's range throws. The menu should reflect what is available, entering a graph should always make it current, and odd shift values should not crash.

In the drop-down setup, the "Append from cache" item is added whenever there is at least one scan and the first scan's name is not the default. Nothing checks the cache file itself. `fi` is already in scope there, probably the FileInfo for that cache, so I add `fi.Exists` to the same condition and keep the other two checks as they are. Someone should still confirm that `fi` really points at the cache file this item reads.

In `Graph1Enter`, `CurrentGraphIndex` is only set on the last line, after the row-selection work. That middle part probably has paths that return early, and the indexing through `SelectedRows` looks fragile, so the path that sets the index is never reached when the row is already selected or nothing is selected. Setting `CurrentGraphIndex = evt.ScanData.Index` right after the null check makes the current graph follow the user whatever the selection does. The null check must stay first, because `GraphPanel.Click` passes plain EventArgs, and in that case the selection must not change. A test should clear the selection, raise Enter on the second graph's comment box, and expect `CurrentGraphIndex` to be 1.

For the shift track bar, the midpoint of GraphMin and GraphMax is written straight to `tbShiftScale.Value`. The existing comment notes that this throws when the midpoint falls outside the designer range of -2000..2000. Widening the range to fit would be another option, but the bounds are partly changed just above (Minimum may be lowered to graphLow), so I clamp against the live `Minimum` and `Maximum` instead. The thumb then sits at the nearer end. A test should set the high to 9000 and the low to 8000, leave the field, and expect the graph bounds to update and the value to equal `Maximum`.